The cooling-service zone control does not behave consistently with the rest of its own class. When a user ticks "apply to all zones" on the emission or regulation panel for a cooling zone and saves, the settings are probably not copied to the other zones. The control also still reaches the building through a bare `edificio` reference, while its other parts now use `ClGlobal.edificio` and the renamed service enums, so the class probably no longer compiles or may read a different building. The cooling zone control should build, load its distribution panels from the shared building, and make "apply to all zones" work again.

Today this part of `ctrLeZone_Servizio_C` loads the water and air distribution panels through `New_Load`, passing a bare `edificio`. It also checks `IsIdronico` on `edificio.SistemiImpiantistici_C.Find(GetGUIDSI())` to decide whether the second-branch tab appears. The other parts of the same partial class now go through `ClGlobal.edificio`: node selection, branch creation in `GetRam_di_SI_C_corrente`, `SI_Visualizza`, and the pipe copy code. That leaves this file as the odd one out. Most likely the local `edificio` member is gone or no longer kept up to date, so the file either fails to build or reads stale data. I will point every remaining `edificio` here at `ClGlobal.edificio`. That covers the primary, secondary and tertiary water loads, the two air loads, and the four `IsIdronico` checks.

The second problem is in the save paths. When `chkEmissione_Tutte` or `chkRegolazione_Tutte` is ticked on either tab, the code calls `ApplicaATutteLeZone` with `E_STATO_ZONA.E_EMISIONE_SECONDARIO` or `E_STATO_ZONA.E_REGOLAZIONE_ZONA`. The `Select Case` inside `ApplicaATutteLeZone` now branches on `RAFF_EMISSIONE` and `RAFF_REGOLAZIONE`. Before that it branched on `E_EMISSIONE_AL_SI_C` and `E_REGOLAZIONE_AL_SI_C`, so the values passed from here probably never matched either way. The per-zone loop then does nothing for emission or regulation, and "apply to all" fails without any message. The fix is to pass `RAFF_EMISSIONE` from both emission save paths and `RAFF_REGOLAZIONE` from both regulation save paths.

I could keep a local `edificio` and assign it from `ClGlobal.edificio` when the control loads. I prefer referencing the global directly. The sibling files already do that, and a cached copy can drift if the building is replaced while the control stays open. For the enum values, I could add more `Case` labels to `ApplicaATutteLeZone` so the old values still match. That would leave two names for the same action in a cooling-only control, so I am matching the caller to the cases that already exist.

One edge case matters. `ApplicaATutteLeZone` picks the source control from `TabControlAdv1.SelectedIndex`, not from which checkbox triggered the call. Both tabs therefore pass the same state value, and the dispatch behaves the same whichever tab is saved. I am leaving that tab selection as it is here. Also, `RAFF_EMISSIONE` is written as `E_STATO_ZONA.RAFF_EMISSIONE` in this file, without the `Archivi.clDati` prefix, while the other file writes `Archivi.clDati.E_STATO_ZONA`. I need to check that this file imports that namespace, or the name will not resolve.

Beyond these calls, I should search the rest of the class and related designer code for any other bare `edificio` reference or old enum name, such as `E_SERVIZIO.RAFF`, `Raffrescamento` or `SecondarioClima`, that the siblings have dropped. I also need to confirm that `ClGlobal.edificio` is set before this control's selection handlers run, since `GetGUIDSI()` lookups and `.IsIdronico` will throw if `Find` returns nothing.

A test should open a cooling zone, tick "apply to all zones" on emission tab 1, save, and check that every zone's cooling branch gets the emission data. It should repeat that for regulation and for the second tab on a hydronic system. It should also confirm that selecting a hydronic system shows the second-branch tab and an air system does not. Finally, it should confirm that the water and air distribution panels load data from the global building at the primary, secondary and tertiary levels.